The player-profile bridge has two overlapping ways to fetch a champion's awakening bonuses: one returns the whole list, the other returns a single entry by index. We want one clear accessor for a single bonus, with the first as the default. The awaken tab in the inventory menu must keep working with it.

Right now GetAwakeningBonus has two overloads. One takes just the unawakened hero id and returns the full List of AwakeningBonusDisplayInfo from GameDataBase. The other adds an index and picks an element with ElementAtOrDefault. I plan to fold them into one method with an optional index that defaults to 0. Keeping both and adding the default would leave a call with only the id bound to the list overload, so the list overload has to go. After that, any call with only the id gets the first bonus instead of a list. The inventory menu's awaken tab is one such caller, since it passes the result straight to DisplayAwakeningBonus.

At that call site I'll pass 0 explicitly so it's clear the tab gets the first bonus. Two things need a look. DisplayAwakeningBonus must accept a single AwakeningBonusDisplayInfo rather than a list. The tab also probably shows only one bonus now. Other callers of the list form have to be found and updated too. A hero with no bonuses yields null, so DisplayAwakeningBonus must cope with that. Tests should check three cases: index 0 returns the first entry, an index past the last returns null, and a hero with no bonuses returns null.